Each game's table controller names the local player's seat differently in the RALREVANPlayerSite enum: bottom, South, PLAYER_MYSELF, DOWN, My. All of them mean the same local seat. Having five names makes "is this my seat?" checks hard to read and easy to get wrong. The controllers should all use a single shared name for the local seat, with seat, sound and panel behaviour unchanged.

In this controller the local seat is tested as RALREVANPlayerSite.bottom in three places. While initialising players, it skips Prog_SetFriendSoundNumber for that seat because the comment says its voice was already set from dealer seat 0. While building the GPS seat list before the first game, it excludes that seat when FriendTable.GetGameCount() is zero and nobody is playing. In the card-event handler, when the first comma field is that seat, it sends the hide notifications for the friend info and card panels. The other controllers make the same checks against South, PLAYER_MYSELF, DOWN or My. Comments such as "closed only when that seat is DOWN" show these are aliases rather than different seats.

I am switching every comparison to the shared MySite member instead of keeping per-game aliases. The enum needs that member at the local seat's value. It is probably zero, going by the "dealer seat 0" comments, but I still need to confirm it, and also whether the old aliases are removed or kept. This is a pure rename, so a test only needs to pin that the local seat still skips the sound call, stays out of the GPS lists and triggers the hide notifications, while other seats do not.